The exception handlers in the maintenance services, and one in AvaProc, call ToString() on Exception.Message and Exception.StackTrace. Both are already strings, so the call adds nothing. Analyzers flag it, and it clutters code that is repeated across many catch blocks. Drop the redundant calls and leave the logged output unchanged.

In this catch block, Message and StackTrace come from a null check on the exception member. When the member is not null, ToString() is called on it. Message and StackTrace are typed as string, and string.ToString() returns the same instance. The call is pure noise and does not change what gets passed to EventoWindows.GravarEvento. The null guard stays as it is, so a null member still becomes an empty string. InnerException is different: it is an Exception, and its ToString() produces the full text of the inner exception. That call is needed and must stay. The connection string masking through OcultarSenha is not touched.

The same pattern appears in many sibling handlers, so I'm fixing all of them the same way for consistency. That includes the ones with different variable names and the AvaProc one. I'm not switching to ?? or rewriting the handlers. Behaviour doesn't change, so there's nothing new to test beyond confirming that the build succeeds and the logged output is unchanged.